The debug rays that draw the King's targeting arc are built from vectors named dir1, dir2 and dir3. The names do not say which is the forward reach and which is each side of the arc. Clearer names are wanted so the gizmo code reads at a glance, with no change in behaviour.

In KingTargeting, the debug drawing first takes transform.forward scaled by range plus gameCharacter.size. It then rotates that vector about the Y axis by plus and minus half of angle, and draws the two rotated vectors as blue rays. Both rays start one character size behind the centre. The numbered names hide this. dir1 is the full forward reach and is never drawn itself, while dir2 and dir3 are the two arc edges. A reader has to work out the rotation signs to know which side each ray is on.

I am only renaming them, to reach, rightEdge and leftEdge. The maths, the ray origin and the colour all stay the same. In Unity a positive Euler Y rotation turns clockwise when viewed from above, so plus angle/2 gives the right edge. These are local variables, so nothing outside the method needs to change. Nothing new needs a test. A quick look in the editor should show the same two blue rays as before.